When a player closes a rewarded video before earning the reward, the game gets no signal. Only a failure to show the ad reaches the failed-or-skipped callback, so callers wait forever or never learn the player skipped. Closing without a reward should report a skip. Closing after the reward is granted should not.

Today `RewardedVideoAdShowFailedEvent` invokes `_onAdFailedOrSkipEvent`, but `RewardedVideoAdClosedEvent` only logs. That means a plain close with no reward invokes neither callback. `RewardedVideoAdRewardedEvent` invokes `_onVideoViewEvent` and clears nothing. So a caller that shows a rewarded ad cannot tell "skipped" apart from "still playing." The natural place to report a skip is the closed event. But a close also follows a successful reward, so invoking the skip callback on every close would report a skip after a reward too.

My plan is for the closed event to invoke `_onAdFailedOrSkipEvent`, and for the rewarded event to null that callback before it invokes the view callback. A close that follows a reward then finds nothing to call. I'm relying on the rewarded event arriving before the close. If the SDK ever delivers them the other way round, a rewarded player would also get a skip report. That ordering probably holds, but it is worth confirming.

A show failure still invokes the skip callback, and it is not cleared. So if a close event ever followed a failure, the callback would fire a second time. I should probably check whether the SDK does that. The view callback stays uncleared as before. I'll update the comments on both handlers to match.

Tests should cover four cases:
- a close with no reward invokes the skip callback once;
- a reward then a close invokes only the view callback;
- a show failure still reports;
- with a reward then a close, the close does not fire the skip callback.